The fade and cinematic-bar code in InGameGUIController reaches the GameObjects of the black veil sprite and the two cinematic bar sprites through a roundabout "cast to Component, then take gameObject" form each time. It works, but it is noisy, hides the simple intent, and makes readers wonder whether the cast guards against something. I want these accesses to read plainly while tweens, iTween cleanup on the veil, and the show/hide behaviour of the veil and bars stay exactly as they are today. This is a readability cleanup with no behaviour change.

The controller starts iTween value tweens on the GameObjects behind blackVeilSprite, cinematicBarTopUISprite and cinematicBarBottomUISprite. It also checks for and destroys any iTween components left on the veil before showing it again. Every time, the object is reached as (field as Component).gameObject. The tweens use callbacks referenced by name, such as UpdateCinematicBarsColor and MoveBlackVeilOutOfScreenAndDisableIt, so the target object and the hash contents are what matter. The way the GameObject is reached does not.

The cast is probably redundant. These fields are sprite types, and if their declared type already derives from Component, then "as Component" is an upcast. It can never produce null where the plain reference would not. And gameObject resolves to the same Component.gameObject property either way. Before dropping it, I still need to confirm two things. First, the declared type of each of the three fields really inherits from Component and is not an interface or some unrelated wrapper. Second, that type, or anything between it and Component, does not declare its own member called gameObject that would hide the inherited one. If either is true, the cast is doing real work and has to stay.

I prefer writing field.gameObject directly over alternatives the code might suggest, such as caching each GameObject in a local variable or adding helper accessors. Those add names and state for no gain. The direct property read says exactly what the code means, and it matches how the rest of the code presumably reaches Unity objects. The veil cleanup block reads the GameObject twice, once to test for an iTween and once to gather all of them. I leave it as two reads rather than restructuring it, because changing that logic is outside this cleanup.

Nothing else has to change. The tween parameters, callback names, the comment about callbacks being found by name, and the note that both bars call DisableCinematicBars all stay as they are. The only edits are the six iTween.ValueTo targets and the two GetComponent/GetComponents calls on the veil. A null field would throw the same way before and after, since the upcast does not change null handling.

A test should check that behaviour is unchanged. Showing and hiding the black veil, with and without animation, should still fade and end with the veil disabled. Showing the veil while a hide fade is still running should still remove the pending iTween components, so the veil stays visible. Showing and hiding the cinematic bars with animation should still tween both bars and disable them at the end. The project should also compile cleanly, which confirms that gameObject resolves on the declared field types.